The host pay exception-capturing wrapper does nothing today: its Execute always returns null and never runs the wrapped activity. When the wrapped HostPay call throws, for example because the API can't be reached, the failure should be logged and come back as a reply that suggests sending the request again. It should not crash the payment flow or hand back null.

Right now CaptureHostPayExceptionActivity.Execute returns null outright and ignores _hostPayActivity. The retry loop in HandleHostPayRequestsActivity reads hostPayPaymentResponse.IsSuccessful without a null check. So if the loop went through this wrapper as it stands, a null would throw there. If the loop calls the inner activity directly, any exception it raises escapes the loop. I want the wrapper to run the inner activity through its IResultActivity<HostPayPaymentResponse> interface and pass its reply back unchanged. On any exception it should log through ex.Log with the class name and return a response with ResponseCode TransactionServerError, the exception message as ResponseCodeText, and RetryRecommended set to true. The other choice would be null checks in the caller, but a real reply keeps IsSuccessful safe to read.

The retry loop then has to wrap each attempt in this activity, and the comment there needs updating. DefaultHostPayActivity also returns null, so it should return TransactionNotPossible. A test should show that an unreachable or throwing gateway produces the error reply with retry recommended, and that a normal reply passes through unchanged.